In ProcessLine, the list that holds the pieces of a "Time : " line is named strSubNet. That name suggests network data and misleads anyone reading the time-and-date handling. It should carry a name that says it holds time pieces, with behaviour left exactly as it is.

Right now ProcessLine declares a List<string> called strSubNet. When a line contains "Time : ", it fills that list from Utils.ExtractDelimitedStrings. In Interpret mode it copies element [1] into m_strTimeAndDate. In the other mode it passes element [1] to Utils.LatestTimeAndDateComparison, so the newest time is kept. The name has nothing to do with this. It was probably copied from a different parsing routine, and it makes the block look like it handles subnets. I'm renaming it to strTimePieces, which says what the list holds.

This is a local variable, so the rename stays inside ProcessLine. I need to update the declaration and the three places it is used in this branch, and I should check that no other part of the method still refers to the old name. I'm only renaming, not adding guards or changing logic. Indexing [1] without a count check stays as it is. Any existing tests of time parsing in both modes should pass unchanged.